Round-trip serialization checks fail on objects that are otherwise identical. The helper ignores `ExtensionData` only on the top-level object. Nested data-contract members carry their own `ExtensionData`, which can legitimately differ after a round-trip and breaks the comparison. Objects that are not data-contract types at all get no exclusion of any kind. `ExtensionData` should be ignored at every depth and for every compared type, so only real differences fail validation.

Right now the helper calls `BeEquivalentTo` with `options.Excluding(m => m.ExtensionData)` in the `BusinessEntity` and `IExtensibleDataObject` branches. That is a member-path expression, so it drops only the root's `ExtensionData`. Any nested object exposing its own `ExtensionData` is still compared, even though the existing comment says those unknown members need not match. The fallback branch compares everything with no exclusion, so a plain object holding extensible children fails the same way. The fix is to exclude by member name, `m.Name == nameof(IExtensibleDataObject.ExtensionData)`. A name-based predicate matches at any depth, and I can use the same predicate in all three branches, including the fallback. I keep `RespectingRuntimeTypes()` in the two branches that already use it, so derived members are still checked. The trade-off is that any unrelated member also called `ExtensionData` gets skipped. I accept that, since the name is essentially reserved for this purpose.

Tests should cover two cases. First, a parent whose child's `ExtensionData` differs must still validate. Second, a real difference in a nested ordinary property must still fail with the message from `BeEquivalentTo`.